When the user cancels the picture file dialog, the board still acts on it. The dialog keeps the file chosen last time, so cancelling re-applies that picture: it sets the page background again or adds the same picture piece a second time. Cancel should leave the board exactly as it was. The colour buttons for piece line, body and hatch have the same shape: they ignore the dialog result and always write the colour back. They should apply a colour only when the user confirms it, as the piece property form should too.

Each colour handler here seeds colorDialog1 with the board's current PieceLineColor, PieceBodyColor or PieceHatchColor, calls ShowDialog, ignores the result and assigns colorDialog1.Color back. On Cancel the seeded value comes back unchanged, so the board keeps its colour, which is what the existing comment relies on. But the property is still assigned, and the handler only works because of that seeding. The two picture handlers are worse. They call openFileDialog1.ShowDialog, ignore the result and then only check that FileName is not empty. openFileDialog1 is shared and keeps the last FileName, so after one successful pick, a Cancel still passes that check. The background handler sets BackPicture on the selected page again, and the add-picture handler builds another picture piece from the old file.

The cause is the same in every case: the dialog result is never read. Clearing FileName before each ShowDialog would also fix the file handlers, but it would not touch the colour handlers, and it would drop the convenience of the dialog reopening on the previous file. So I gate each write on ShowDialog returning DialogResult.OK. For colours I keep the preload, so the dialog still opens on the current colour, and I rewrite the comment to say that only OK writes back. For files I keep the empty-name check next to the OK test. It costs nothing and guards against an OK with no name, however unlikely that is.

The piece property form has the same handlers for its line, body and hatch buttons. There, Cancel is a real loss: the dialog is seeded from the stored piece colour, not from the button, so cancelling a second pick resets the button and drops a colour chosen earlier but not yet applied. Those handlers get the same OK gate. I don't change where that form seeds its dialog.

The test should pin down the file case, since that is where Cancel visibly changes the board. After adding a picture, it records the pieces, sets openFileDialog1.FileName to the same file, answers the dialog with Cancel, clicks cmdAddPicture again, and asserts that the pieces are unchanged. To do that, the dialog-answering helper has to stop looking only for PiecePropertyForm. It should act on any visible form other than Summary and find the button by its name or its text, so "Cancel" can be named directly.